In the logInPage_BM intro animation, the local that staggers the pop-in delay for objectsType2 is named with a leading double underscore. That doesn't match the file's other locals and reads like a special or generated identifier. It should get a plain name, and the animation should behave exactly as it does now.

The loop over objectsType2 starts a counter at 0.5f. For each object it calls iTween.Stop, then ScaleFrom from Vector3.zero over 1f with that delay, then adds 0.2f. The comment describes the result: each element pops in one after another at 0.5 s, 0.7 s, 0.9 s. The only problem is the name __delay. The leading double underscore suggests a field, a reserved or generated name, or something unusual. The neighbouring code uses plain names like j, so the odd prefix makes the loop harder to read. The fix is to rename the local to delay.

Only the declaration, the value passed in the Hash and the increment need to change. The "delay" string key in the Hash is iTween's parameter name and must stay untouched. The variable is method-local, so no other code refers to it. I should still check that nothing else in this method already declares a local called delay, because that would be a redeclaration error. Behaviour does not change, so a compile plus a visual check that the staggered pop-in still runs is enough.